The dropdown setup in this user control fills each list from a nomenclature group passed as a bare integer (18, 17, 4, 3, 14). A reader cannot tell which list of values each number stands for, and a wrong number would load the wrong values with no warning. Each call should name its group in readable terms, and every dropdown should keep loading exactly the items it loads today.

Right now the initialization method calls Nomenklatura.FillNomenklatura with literal group numbers: 18 for ddlPrednazn (building purpose), 17 for ddlTypeProp (property type), 4 for ddlStrSma, 3 for ddlStrEtap (construction stage) and 14 for ddlEtag (floor). Each call passes the "--изберете--" placeholder and an empty string. The numbers carry no meaning at the call site. A typo or transposition would fill the wrong list and nothing would flag it. I plan to use the named members of the Nomenklatura.Group enum: SgradaPrednaznachenie, VidObektSgrada, TipStr, StroitelenEtap and Etag. FillNomenklatura takes an int, so each member is cast to int. That keeps the method signature and its other callers unchanged. Changing the parameter type to the enum would be stricter, but it would reach beyond this file.

The main risk is the mapping. I still need to open the enum and confirm that each member's underlying value matches the old literal: SgradaPrednaznachenie 18, VidObektSgrada 17, TipStr 4, StroitelenEtap 3, Etag 14. If any value differs, behavior silently changes. The region filling with the fixed parent 6663 is a different call, and I leave it as it is. A test, or at least a manual check, should confirm that each dropdown still shows the same items in the same order, with the placeholder at index 0.